The event-skip toggle misbehaves. If I turn skip on and then cancel the confirmation, the button stays checked even though skip mode was never applied. Turning skip off does nothing, so the current event keeps skipping and the party is never told.

In buttonSkip_Click, only the checked path does anything. It shows a confirmation ("イベントスキップモードにしてよろしいですか？"), and the accepted branch probably updates the current event invoker and notifies the party. If the user declines, the callback ignores it, so IsChecked stays true and the UI no longer matches the real mode. When the button is unchecked, the handler ends at once by design ("turning it off sends nothing"). The invoker's EventProcessMode is never reset, and party members never hear that skip has ended.

I'll add an else branch in the confirmation callback that sets button.IsChecked back to false. The unchecked path needs no confirmation, so it can apply at once, guarded on UserDataManager.CurrentEventInvoker not being null. It sets EventProcessMode from GetEventProcessMode(). When UsingCharacter.Party is set, it sends CharacterInvokeEventGoNextAsync with EventSkipId and the new checked state, probably the same way the accepted path does.

One open question is whether setting IsChecked in code fires this handler again. If it does, the else-if would run a second time, so I still need to look at how IconButtonControl raises its events. Tests should pin down three things: a cancel leaves the button unchecked and sends nothing, turning skip off with a party sends "False", and turning it off with no invoker does nothing.